Several KML helpers are unreliable. Loading a KML string leaves an empty temp file behind every time. It can also write into an existing .kml file without truncating it, so stale content may trail the new text. When the viewer fails to launch, these routines still report success. The KML tree dialogs are never disposed after use. The southeast corner in the UTM corner-point conversion is computed from the wrong latitude. Each routine should clean up after itself, report failure honestly, and compute correct corners.

In CE_LoadKML I call GetTempFileName. That creates a zero-byte file, which I then ignore once I swap the extension to "kml", so every call orphans a temp file. I should delete it right after getting the name. Opening an existing .kml with FileMode.Open for writing does not truncate it. If the new KML is shorter than the old content, the leftover bytes corrupt the document. FileMode.Create truncates or creates, which is what the Exists branch wants. I'll keep that branch rather than restructure it. In both CE_LoadKML and the method near line 578 that launches a file path, Process.Start sits in an empty catch and the method then returns 1. A failed launch therefore looks like success. Returning 0 from the catch matches the existing failure value at the end of these methods.

The two methods that show frmTheKMLTree with ShowDialog return a property straight off the form and never dispose it. Modal forms shown with ShowDialog are not disposed on close, so their handles linger. I'll read Vertices (or LispString) into a local, call Dispose, then return the local. The values are plain arrays and strings, so nothing should depend on the form staying alive. Whether frmTheKMLTree is reused elsewhere still needs a look.

In the corner conversion, the SE corner takes the longitude of sourceCornerPoints[0] together with neLatitude. The NW corner uses the longitude of point 1 with the latitude of point 0, so the symmetric choice for SE is the longitude of point 0 with the latitude of point 1, read straight from sourceCornerPoints like the other three calls. neLatitude may be derived differently or be stale. Tests should check that no temp file remains, that a longer-then-shorter write leaves clean content, that a launch failure returns 0, and that the four UTM corners form a consistent rectangle for a known bounding box.